Two problems occur when working with cell items in the Excel add-in. First, if the current selection is not a cell range, such as a shape or chart, the refresh code fails instead of doing nothing. Second, after writing a field back, every selected row in the property grid gets that field's type and parameter, when only the written cell's row should change.

When edit history is disabled, the refresh takes `ExcelAddin.ThisAddin.Application.Selection as Range` and goes straight into `foreach (Range cell in range)`. If the selection is a chart, a shape or anything else that is not a Range, the cast yields null and enumerating it throws. Returning early when `range` is null is the simplest fix, since with nothing cell-like selected there is nothing to render. The same guard also covers a null from the history branch, if that can happen.

In the write-back block, the loop runs over `r[0].RowsCount` and stamps `valueTypeStrs[typeIndex]` and `field.WriteBack.ParamId` onto every selected grid row. The comment says this was done for performance, but it gives wrong values to rows whose cells hold different fields. I limit the loop to `r[0].Start.Row` only. I keep the loop form so the body stays as it is. A test should write back with several grid rows selected and confirm that only the first row changes.